Several GUI tests in this suite drive a modal dialog that a tray or menu handler opens. Each of these tests repeats the same block of code: it starts a polling timer, waits for the dialog of a given form type to appear, stops the timer, and then fills in fields and clicks buttons. The copies are identical apart from the form type and the actions taken. This makes the tests hard to read and easy to get subtly wrong when the next one is added. The duplication should go, so each test only says which dialog it waits for and what it does there. Test behaviour stays the same.

Three tests (the tray reservation through ReserveForm, removing every device through SettingForm, and adding a record through RecordForm) each build a `Timer` with `Interval = 100`. Each one attaches a Tick handler that looks for the first open form of the wanted type in `Application.OpenForms`. If there is none, the handler returns and tries again on the next tick. Once the form exists, the handler stops the timer and works the dialog's controls. The timer has to be started before the menu handler is called, because that handler probably opens the dialog modally and blocks. The timer keeps firing inside the modal loop, and that is the only way the test can reach the dialog.

The problem is repetition, not wrong behaviour. The scaffolding is copied word for word, and only the generic type and the inner actions differ. A future test could easily forget the `timer.Stop()` call, or stop the timer before checking for null. Either mistake would give a test that acts twice or never acts. So I want a small static generic helper, constrained to `Form`, that takes an `Action<T>`. It does the polling, stops the timer exactly once the dialog is found, and then calls the action with the found dialog. I will put it next to `Find<T>` and the other static helpers, with a short comment saying why a Timer works while ShowDialog is running.

I considered a helper that returns the dialog or blocks until it appears. That cannot work. The dialog only exists while the test thread is stuck inside the modal call, so the actions must run as a callback from the timer on the UI thread. A callback is the shape the code already uses. Keeping the same timer, interval and lookup keeps the timing and thread the same as now, so nothing about when or where the actions run changes.

The order inside the tick handler matters and must be kept. The handler checks for null first, stops the timer second, and runs the action last. Stopping before the action means a slow action, or a nested dialog it opens, cannot lead to a second tick running the action again. The RecordForm test is a little different: it sets the context menu's source control and calls the disk-info handler before it arms the timer. That order stays as it is, with only the arming swapped for the helper call. The type parameter must be the exact dialog form, because `OfType<T>` would also match the main form if it were given a base type.

There are no behaviour changes, so no new tests are needed. The three existing tests are the check. They should still assert that the reservation reaches the stub server, that the placeholder device is left, and that the new record row appears. If any of them hung, that would point to the helper never firing or never stopping.